The start-of-playback routine in MoveCameraByPath is hard to read. It copies movePath and viewPath into throwaway locals named iTweenPathEX2 and iTweenPathEX3, and it stores their point arrays in variables called path and path2. Readers cannot easily tell which path drives the camera position and which drives the view target. I want the names cleaned up so the intent is clear, and runtime behaviour must stay exactly as it is now.

Right now the routine calls InitCurve on both paths. It then copies movePath into a local and null-checks it, fetches its points with iTweenPath.GetPath, snaps base.transform to the first point, and resets m_curPos and m_lastPos. After that it starts a linear iTween.MoveTo using totalePlayTime and clears m_showGUI. It snaps and tweens viewPath's own gameObject the same way, but leaves m_curPos, m_lastPos and m_showGUI alone. The locals add nothing because they only alias the fields, so I can test and use movePath and viewPath directly. I'll rename the point arrays to movePoints and viewPoints so each one names the path it came from.

Using the fields directly only changes behaviour if something can reassign movePath or viewPath partway through the block. Nothing between the null check and the last use runs code that could do that, so far as I can tell. iTween.MoveTo probably doesn't call back synchronously, but I should confirm that. The null check also stays the same. These are probably Unity component references, so comparing the field with != null uses Unity's overloaded equality. The old local had that same static type, so the destroyed-object check works exactly as before.

No other file needs to change because only local names are touched. A test should start playback with both paths set, then with each one missing. It should check that the camera lands on the first point of movePath, that m_lastPos equals m_curPos after the snap, and that the viewPath object starts at its own first point.